The headless test scene gets a player to the map of day one, but nothing past that works. The day clock, the map's dragging surface, the day overview, the rewind controls and the outro/end-statistics screen have no wired components in the scene. So a test cannot end a day early, sleep through the night's events and dream, or reach a later morning. We need the scene filled in enough for a test to play whole days in sequence. Then day-to-day flow can be checked: maintenance costs, patient unlocks and moves, time resets, saved progress.

The static scene setup currently registers slot companions and concrete types, then builds the map and its districts, and stops there. Anything a day transition touches is missing. That includes the Clock's button, the BottomRightButtonPanel's flipper, MapScreenNew's map object, MainUIHandler's dayButton, the DayOverview and its day card prefab, and the OutroHandler with its credits and end statistics. Code that runs at day end probably reads these fields and fails on nulls. The new day tests click "clockButton", wait on `UI.clock.button.interactable`, and need the rewind and cancel buttons to exist.

I'll add a separate step, BuildDays, called at the end of the map setup so it runs once the map exists. It finds each component with FindObjectOfType, creates named children with Child, attaches UIButtons, and wires clicks to the real handlers: DayButtonClicked, OnRewindButtonPressed and CancelRewind. The test names then match what a player would click. Registering Text as a companion of UIButton gives every button a label without adding one by hand each time. The flipper needs a tween curve, and a linear 0-to-1 curve is the simplest one that works. The DayOverview and OutroHandler objects are deactivated afterwards so they start hidden, as they would in a real scene. The endingStatistics child is created inactive (the `false` argument) for the same reason.

The outro needs real data: one credits entry and one StoryEnding tied to the Ending event and the GatesClosed text. Those resources have to exist under Credits, Events and Endings. Elsewhere, Game.ToMapOfDayOne takes a difficulty argument. Tests should check that ending a day early resets time and pays maintenance, that Clara unlocks and moves, that day progress and money are saved, and that a later morning shows its tutorial event and perks before the map takes input again.